The simulated inverter accepts any value for a parameter as long as the password level allows the write. A real device also refuses values outside a parameter's limits. Because of this gap, the tests cannot show that an out-of-range write through the parameter service is refused and leaves the stored value unchanged. The simulator should reject such writes the way the hardware does.

The current test covers only one device-side refusal. It writes the feed-in minimum frequency (1503) directly, with no password, and expects a UssException. The other J17 refusal path is the connection time (1501), which is written through the parameter service. Nothing exercises it, because the simulator stores whatever value arrives. ConnectionTimeParameterAdapter clamps to 0..3600 only on the first edit after a read. A second edit, such as 100 followed by 5000, therefore reaches the device unclamped. A limit check in the adapter cannot be the only guard, so the device side has to refuse it. I will make the simulator check a parameter's limits on write and refuse values outside them. The save path should then raise ParametersSavingException, which SavingViewModel already handles.

The test first sends the partner password through PasswordService, so the refusal comes from the limit and not from the password level. It then asserts two things: that ParametersSavingException is thrown, and that reading 1501 back still gives 60, probably its starting value on the simulator. With limits enforced, other tests that write small values may start failing. The import/export test writes 30 to parameter 451, and that probably falls below its limit, so I will change it to 300, both in the write and in the assertion. The remaining tests that write to the simulator still need a look for values that will now be out of range.